The item's cost summary sheet does not reflect the works typed on the quantities sheet. It is filled from the template only when it is empty and is never worked out again when shown. It should show lines computed from the item's current amounts each time it comes on screen.

Today GridTHKPHM_Load calls appmtpll only when _Data is Nothing or has no rows. Once the sheet holds rows, loading it again keeps whatever it had, so quantities typed afterwards never reach the cost summary. I want the load to call RefreshMe, which fills from the template and works the lines out, instead of relying on the empty-data check. Loading happens once, though, so the panel around the grid also has to call RefreshMe when it becomes visible again after MeLoadOK. The editor's HM setter should clear the grid's Data so a different item doesn't inherit the old lines.

The quantities sheet has to hand its changes over before another tab shows. So the editor calls FillDataIfNeed on Deselecting, typed against GridTLQT, because late binding can't reach a Friend member. It also fills the materials summary when tab 6 is chosen. A test should type a work on the quantities sheet, switch tabs, and check three things: the prices list, the cost summary computed from the default template, and the materials summary. It needs the shipped template and workbook copied to PathData.